Printing a receipt currently writes the ESC/POS data to a temporary file on disk, sends that file to the printer, and then deletes it. This adds disk I/O and leaves room for stray temp files or permission failures. Receipts should go straight to the printer from memory.

The method that finishes a receipt appends three LF bytes and a GS 'V' cut command to bufor. It then gets a path from Path.GetTempFileName, writes the buffer there with File.WriteAllBytes, and calls RawPrinterHelper.SendFileToPrinter(drukarka, plik, 1). A finally block deletes the file. The bytes are already in memory, so the round trip through disk does nothing useful. It can also fail on its own: the temp directory may be unwritable or full, GetTempFileName may run out of names, and File.Delete in the finally block can throw and mask the print result.

I'll pass bufor.ToArray() straight to RawPrinterHelper.SendBytesToPrinter(drukarka, ...) and return its result. I still need to check that this overload exists with that signature. I also need to confirm it returns the same kind of value as SendFileToPrinter, and that it sends the data as a raw job so the printer gets the bytes unchanged. The third argument of 1 goes away, and I should check what it meant, probably a copy count. System.IO is then no longer used, so I'll drop the using. A test should check that the exact buffer, ending with the cut sequence, reaches the printer. It should also check that no temp file is created.